When a player earns the achievement currently listed for a stat in the achievements tab, the tab does not bring up the next goal for that stat. For example, with MonsterKills, a fresh player sees only the first kill milestone. After reaching it, the next milestone never appears, and the achievement sound does not play either. The tab should always list the next unearned goal of a stat once the shown one is earned. The unlock sound should play on every unlock, outside the tutorial, as it does for other unlocks.

Today the unlock handler does all of its work inside the `!paneItemsByAchievement.ContainsKey(def.ID)` branch. That work is looking up `indexByStat`, finding the def in `sortedAchievements`, adding the next higher def's drawable, calling `RebuildList()` and playing the sound. The old comment assumes only the very first achievement of a type lacks a drawable. But `SetAchievements` already lists the next goal of each stat, so the achievement a player actually earns is normally listed already. In that case the branch is skipped entirely. The next goal is never added, the list is not rebuilt, and no sound plays.

My fix narrows the guard so it only covers creating the drawable for an unlisted def. The lookup of the next def, the `!ContainsKey` check before calling `GetScrollPaneItem` on it, `RebuildList()` and the sound then run on every unlock. I considered making `SetAchievements` list more items up front, but that defeats the reuse of drawables. The per-unlock step is where the next goal naturally belongs. Edge cases: when the earned def is the last in its stat list, `achievementIndex + 1 < defList.Count` stops it. When the next def is already listed, the `ContainsKey` check prevents a duplicate. `indexByStat` still throws for an unknown stat, so `SetAchievements` must have run first, as before. The sound now plays on more unlocks than before, and it is still skipped while the tutorial is active.

The test should clear the MonsterKills unlocks, set the stat to zero and call `SetAchievements`. It should then assert that the lowest kill achievement is listed and the second one is not. Next it should raise the stat to that achievement's required value and assert that the achievement unlocked and that the second one is now in `paneItemsByAchievement`. Finally it should restore the stat and check that no exceptions were logged.